Network and device events from background threads can reach the main window's handlers before the form's window handle exists, or after it is gone. The re-post to the UI thread then fails and the event raises an error instead of being handled. This affects the network restriction and verification notices, device status updates, the TTS1/MS1 address results and the button-state refresh. These handlers should not fail just because the form has no handle at that moment. The other main-window form should behave the same way.

Each of these handlers checks InvokeRequired. If it is true, the handler calls BeginInvoke with a delegate to itself and returns. This covers OnNetworkRestricted, OnNetworkSecurityVerified, OnDeviceStatusUpdated, the two ProgressChangedHandler callbacks for the TTS1 and MS1 addresses, and UpdateButtonState. InvokeRequired can probably be true when this form has no handle of its own, for example by resolving through a parent. BeginInvoke on a control whose handle isn't created probably throws. So an event that arrives during startup or teardown turns into an exception on the network or discovery thread.

My fix is to make every guard require both InvokeRequired and IsHandleCreated before re-posting. When there is no handle, the handler falls through and runs its body on the calling thread. The alternatives are wrapping each BeginInvoke in a try/catch or returning early when there is no handle. A single condition matches the existing pattern with the least churn and keeps every call site uniform. One consequence still needs a look: in the no-handle case, each body then sets control properties such as button Enabled state from the calling thread. I should check that per handler. For the address handlers, the outer check on a finished, successful status stays as it is, and only the inner guard changes.

The other main-window form, with OnRediscoveringUniverse, OnDuplicateDevicesDiscovered, OnDeviceReplacementDetected and similar handlers, uses the same idiom and gets the same guard so the two stay consistent. A test should raise these events from a background thread against a form whose handle hasn't been created and assert that nothing throws. It should also check that, once the handle exists, the calls are still marshalled to the UI thread.